When the launcher moves settings from the legacy file to the new location, it deletes the legacy file even if writing the new file failed. The player then loses their settings. The legacy file should stay until the new copy is actually written, so the next start can try again.

Today the migration path in LauncherState's load sets `_path` to the new location, calls `Save`, and then deletes `legacyPath` without checking anything. `Save` catches every exception and only prints "could not save settings". That means a failed write, such as a missing permission or a full disk, looks the same as a successful one to the caller. The legacy file is then removed, and the migrated values survive only in memory for that run. I want `Save` to return a bool: true after `File.WriteAllText` completes, false in the catch, and false when `_path` is empty. The migration then returns the loaded state early, leaving the legacy file in place. I'm not switching `Save` to throw, because other callers probably rely on it printing the message and carrying on.

Other callers of `Save` still need a look. They can ignore the result, but I should check whether any of them should react to it. A test should make the new location unwritable and check that the legacy file still exists after Load and that the returned state keeps the migrated values.